The start scene setup finds each tablet screen it needs to adjust with a repeated pattern: it searches the screen list with a type-test lambda, then casts the result to that type. This happens about ten times, so every lookup names the screen type twice, and the calls are long and noisy. The mission overview's active-mission button is also moved under its group by direct parent assignment, while every other group uses the shared reparenting helper. I want each lookup written once in a short, uniform way, with all group reparenting done the same way, and no change in the scene that gets built.

After the loop that creates the tablet screens and fills them, the setup method needs a handle on specific screens: the options screen, to hang the settings and input screens under it, and then the mission overview, vehicle details, shop, support, builder license, builder map, contract selection, map, and builder mission selection screens. Each lookup after the options one is written as `screens.Find(s => s is X)` followed by a cast to `X`. One of them, for the contract card, even wraps the cast in extra parentheses to reach `contractInfoPrefab`, and another does the same to reach `colorPicker`. The type appears twice in each of those lookups, and one mistyped name could pair a test for one screen type with a cast to another without anything flagging it until runtime.

The fix I want is a small generic method on the class, constrained to `WbScreen`, that runs the same `Find` with `s is T` and casts the result to `T`. Every call site then shrinks to a single mention of the type, and the cast can no longer disagree with the test. I'm keeping `Find` plus a cast rather than switching to something like `OfType<T>().First()`. That way a missing screen still gives the same result as today: `Find` returns null, and the call site fails when it touches a member, just as it does now. I don't want a lookup that quietly changes into a different exception or a default value.

The method reads the `screens` list that the other helpers already use, so it sits next to `clip` and `screen` as a static member. I'll give it a short doc comment in the style of the neighbouring helpers. The options lookup only needs `.gameObject`. The contract and colour-picker lookups chain straight into their fields, so the awkward double parentheses go away.

While I'm on the overview block, the active-mission button is moved with `overview.wbButtonActiveMission.transform.parent = overview.groupActiveMission.transform`. Every other group in this method goes through `under(group, members...)`, and the comment just above says this button belongs to its group in the same sense. Switching it to `under(overview.groupActiveMission, overview.wbButtonActiveMission)` makes the pattern uniform. I still need to look at what `under` does before relying on that. It probably just sets each member's transform parent to the group's transform. If so, the result is the same. If it does more, such as keeping world position or touching active state, then this would change behaviour. It should also accept whatever type `groupActiveMission` is, as it already does for the details and shop groups.

The edge cases stay the same as before. If a screen type is missing from `screenTypes`, the lookup returns null and the next member access throws. If a list ever held two screens of the same type, `Find` would still return the first. The settings and input screens are added after the options lookup, and the later lookups don't target those types, so the order of additions doesn't affect any result. No other file has to change, because the helper is private to this class.

A test should pin down that the built scene is unchanged. The settings and input screens should sit under the options screen's object, and the active-mission button should be a child of `groupActiveMission`. The contract card should end up with five task groups and labels, and the map's marker info window should be inactive. The colour picker and districts should still be configured on the right screens. If a test already walks the start scene's hierarchy, running it again is the main check.